The constructor of P1Calc2018 takes parameters named `bto` and `btp`. These names say nothing, and its XML doc comments repeat them. Other calculators have the same problem. The parameters should have descriptive names that follow one shared convention, so the constructors are readable and the docs make sense.

The P1Calc2018 constructor takes an AdditionalInterfaces and a BeldeRen.CalculatorsInterfaces. It passes both to the base constructor and builds a P1CheckConsistency2018 from the same pair. The names `bto` and `btp` give no hint of which argument is which, and the `<param>` tags copy them. Other constructors change alongside this one, such as HeatedAndOrCooledZoneVentilation, RadiationCalculator, P9Calc2011, P9Calc2018 and P58CalculatorStorage. Those are moving to `pAdditionalInterfaces` and `pCalculatorsInterfaces`, using the same "p" prefix the codebase already uses elsewhere (for example `pBuilding`). I'm using the same names here so every calculator reads alike.

This is a rename only. The constructor keeps its `protected internal` accessibility, parameter types, order and behaviour. The base call and the P1CheckConsistency2018 construction both switch to the new names, and the two `<param name>` attributes have to match, or the doc-comment checks will warn. C# callers that use named arguments would break. That seems unlikely for a protected internal constructor, but I should search for `bto:` or `btp:` to be sure. No new test is needed, since behaviour does not change. Existing tests that construct P1Calc2018 should simply keep compiling and passing.